Position-update routing in this file compares the account key against the bare literals 33, 34, 35 and 36. The same meanings are tested in several places, so a reader cannot tell what each number means and the copies can drift apart. The branches should read by name, and routing must not change.

The code parses acctkey and compares the result against the literals 33, 34, 35 and 36. These send the update to OnGrpAcctPositionUpdate, OnStrategyPositionUpdate, OnPositionUpdate with the flag set to true, and OnSpreadPositionUpdate. Any other value is dequeued and dropped. Related handlers elsewhere test iUpdateType against the same numbers for the same four kinds, and test type against 35. Those four kinds appear to match the I4Define.I4Request entries QueryGrpAccPositions, QueryStrategyPosition, QuerySimPosition and QueryPositionSpr. I plan to compare against those members cast to int, so every site names its source. I prefer reusing the request enum to adding a local constant set, which would just be one more copy that could drift.

Before I do this, I need to confirm that each enum member's value is exactly 33, 34, 35 and 36. If one is off, routing changes without any warning. I'm leaving the repeated int.Parse calls alone. A test should send keys 33 through 36 and one other value, then check that each goes to the right listener, that 35 still passes the flag as true, and that the other value reaches no listener.